The row and table classes in the calendar extension model carry leftover boilerplate: an unused System import, an empty protected constructor on the abstract table, and a Host accessor on the row that we don't want in this class. Trim them so the model matches its sibling modules.

DzienPracyExtTable is abstract and declares an empty protected constructor. The compiler already gives an abstract class an implicit protected parameterless constructor, so that declaration adds nothing. Nothing in the file appears to need `using System;`. The row also exposes a [Required] Host getter that resolves the reference through GetRowReference. The same cleanup is being applied to PracownikExt, DzialWydzialu, PowiadomienieWniosek and the other timetracking models, so I'm doing it here too for consistency.

Dropping Host is the risky part. Every caller that reads DzienPracyExt.Host needs checking; the reference is probably exposed somewhere else. The host-taking initialisation still throws RequiredException when host is null, so the required check survives without the attribute.

A test should confirm three things:
- the project builds;
- creating a DzienPracyExt with a null host still throws;
- PracaZdalna and WgHost lookups behave as before.